When a player enters a PvP challenge from the social screens, the most recent valid deck gets selected, but it never seems to be locked in for the match. The game should start with the engine holding exactly that deck's cards, as it does in other flows.

Right now this command calls SelectedDeckProvider.SelectMostRecentValidDeck with GameConfig.PlayerSelectionData and the locally stored PvpFaction. After that it goes straight to the ChallengeHoldingTank screen. Selecting a deck probably only records the choice. The step that turns that choice into the deck the game actually plays is a separate signal, FinalizeDeckSignal in BravoNor.HeroSelect, and this path never dispatches it. The hero-select flow presumably does. So the challenge match can start with a deck other than the one that was picked.

I'll inject FinalizeDeckSignal and dispatch it right after selection and before the holding tank opens. That reuses the existing finalize step, so I don't have to copy its work here. I still need to check that dispatching it outside hero select has no side effects that expect that screen. The test should play through to the game screen and wait for both hands to be dealt. It should then check that the local hand plus the remaining deck pool in the engine match the chosen deck's card GUIDs exactly.